Menu items that carry parameters lose them when tapped: the menu navigates to the destination view model with no arguments. The bonded-device dialog entry should also not go through the generic navigation path. The can-click check can also throw when it is handed a null item. Parameterised menu entries should open their screen with the configured values.

Right now CanClickItem dereferences item.UserDisabled directly, so a null item passed in by the command's can-execute check probably throws. I make it treat a null item as clickable by defaulting UserDisabled to false. In the click handler, the last branch calls _navigationService.Navigate(item.DestinationViewModelType) whenever a destination type exists. That ignores item.ParameterValues, so a view model expecting input gets nothing.

I use the generic Navigate<object> overload with ParameterValues when they are non-null and keep the parameterless call otherwise, so existing items behave as before. I also exclude BondedDeviceDialogViewModel from this generic branch. I still need to check where that dialog actually gets opened so it isn't left unreachable. Tests should cover four cases: a null item counts as clickable, an item with ParameterValues navigates with them, an item without them navigates plainly, and the bonded-device type triggers no generic navigation.